Inter-cell resistance detail reports do not work like the other resistance reports. Their data is not fetched with the cell-threshold join that the trend reports use. Trend colouring is also skipped whenever the low threshold is blank, even when a high threshold is set. I want the detail report to load its data like the resistance trend reports do. I also want a row to be flagged against the high threshold even when the row has no low threshold.

Right now the colouring routine only runs when both TBTrendValue and TBTrendLowThreshold exist and have values. It parses the low, high and item values with Double.Parse and then marks the reading as low or high. For resistance readings the high limit is the one that matters, and a low threshold is often left empty. In that case the whole check is skipped and a high reading is never flagged. I will make the high threshold box the required one. When the low box is missing or empty, dblLow falls back to Double.MinValue, so no reading can ever count as low. The high comparison still runs. TBTrendHighThreshold.Value is still parsed directly, so it has to remain a number that Double.Parse accepts in the current culture. The comment above the check has to be updated to say the high box is the one that controls skipping. One edge case changes: a row with a low threshold but no high threshold used to reach the Double.Parse of the empty high value and fail, and now it is skipped. That seems acceptable for resistance data, but the other report types that use this routine probably need a look.

In the SQL selection switch, InterCellresistanceDetail currently has no case alongside CellResistanceTrend and InterCellresistanceTrend. I will add it to that group so it uses the same Reports_CellThresholds join against StringHistoryCellRes. Adding it to the group is simpler than writing a separate query. Tests should check three things: high readings are flagged with an empty low threshold, rows are left unchanged when the high threshold is empty, and the detail report type gets the shared query.